The settings screen test only checks that a tap on the music slider stores a volume. It never touches the sound effects slider, so nothing confirms that a tap at that slider's left end, where it sits under the left column of buttons, sets the sound volume to zero and keeps it in the device's stored preferences. That behaviour should be covered.

Right now the settings scenario opens the settings screen, taps Scene/MusicSlider, picks the English flag, opens and closes the credits, and goes back to the main menu. The only stored-value check is that "music_volume": 0.5 appears in SW_SharedPreferencesFile.json, because a tap at a slider's middle sets half the volume. The sound slider is never exercised. A tap at its left end is the interesting case, because that spot lies under the left column of buttons, probably including like_us_btn. A plain tap on the slider's name would land at its middle, so I add a tap step right after the music slider: "Scene/SoundSlider at Scene/like_us_btn". It aims the tap at the button's position and names the slider as the object meant to take the tap. That relies on the player's "at" tap form, which I should confirm supports this.

For the assertions, I read the prefs file once into a local and check two things: "music_volume": 0.5 is still there, and "sound_volume": 0.0 is also there. That pins down that the sound slider receives the tap even with a button over it, that its value clamps to the low end, and that the value is written out in the same format. I leave the ordered output checks as they are. They don't mention the sound slider tap, and the existing sequence should still hold.